The WealthScript translator does not build because its parser pieces disagree with one another. This part of the parser is wrapped in the WindowScript namespace, while the other parts of the same class, the tree emitter and the scanner live outside any namespace. It still uses token names like BOOLEAN, LITERAL_string and FILE that the vocabulary no longer defines, and it consults lookahead token sets that are never declared. I want one consistent parser class and vocabulary, so that the project compiles and parses type declarations with char, bool, integer, real, string, array, record, set and packed types.

Right now this file opens with `namespace WindowScript {` and closes the namespace after the class. Inside, the type rule switches on `BOOLEAN`, `LITERAL_string` and `FILE`. The other partial pieces of `WScriptParser` use a different vocabulary: `IDENT`, `NUM_INT`, `NUM_REAL`, `POUND`, `CHAR`, `BOOL`, `INTEGER`, `REAL`, `STRING`, `PACKED`. The emitter's type rules use the same set, and the scanner also works from the parser's constants. So this file refers to names that don't exist. Because it sits in its own namespace, its "partial" `WScriptParser` is also a different class from the global one the scanner refers to.

The namespace has to go. The alternative is to wrap every other file in `WindowScript`. But the scanner and the other parser pieces use `WScriptParser` unqualified from the global namespace, and the emitter is dropping its own `ws2csdll` wrapper. Removing the one wrapper here is the smallest step that makes the partial declarations merge into a single class. That means removing both the opening line and the final closing brace, and nothing else.

For the type rule, the type-identifier branch should accept IDENT, POUND, CHAR, BOOL, INTEGER, REAL and STRING. The structured-type branch should accept ARRAY, RECORD, SET and PACKED. That matches the emitter's `typeIdentifier` and `structuredType` cases, so the tree the parser builds is one the emitter can walk. FILE isn't part of this language's structured types, and PACKED is, so that slot changes meaning rather than just being renamed.

The lookahead sets are the bigger gap. The `mk_tokenSet_N_()` builders for 0 through 8 probably already exist just above the end of the class, but their `BitSet` fields are never declared. The sets from 9 to 45 have neither builder nor field, though the rule bodies elsewhere in the class probably refer to them. I'll declare `tokenSet_0_` through `tokenSet_8_` from the existing builders. Then I'll add a builder plus a `public static readonly` field for each of 9 through 45. Each builder gets a comment listing its member token names and a four-long array, which covers token numbers 0 to 255.

The risky edge is the bit values. A set is only correct if each long's bits line up with the current token numbers, and those numbers changed with the renames. A wrong bit silently misroutes a rule or reports a bogus syntax error. It won't fail to compile. I'll keep the member-name comment next to every array so each set can be checked against the token constants. Sets that include EOF, like `tokenSet_12_`, `tokenSet_16_` and `tokenSet_21_`, need bit 1 set. Sets reaching READ and WRITE use the third long. Sets that include PACKED, ARRAY, RECORD and SET, like `tokenSet_26_`, push the second long negative or into its high bits. I still need to check that no rule refers to a set index I haven't defined, and that the other parser files use only the new token names.

A test should first confirm the project compiles as one `WScriptParser`. Next it should check a few sets against their comments. For example, `tokenSet_13_` should contain exactly IDENT, POUND, CHAR, BOOL, INTEGER, REAL and STRING, `tokenSet_18_` exactly SEMI, END and ELSE, and `tokenSet_29_` exactly CLASS, PROCEDURE_LIT, FUNCTION_LIT, CONSTRUCTOR and DESTRUCTOR. Finally it should run the scanner and parser end to end on declarations that use each simple type and each structured type, including a packed one, and confirm the emitter accepts the resulting tree.